The HH minigame, the hydra that eats food thrown at its heads, has no end-to-end test like the other minigames have. Nothing checks that a tap dismisses the tutorial's food cloud, that holding both sides keeps the side heads open, that a good food eaten by a tongue adds 60 points, or that a bad one costs a heart, with the third lost heart ending the game early. The summary score also goes unchecked. Without this, a regression in HH's scoring or game-over logic would pass unnoticed. A test should cover a full round from tutorial to summary.

The test file already drives other minigames through MinigameScene.Play with a pooled scene builder, touch helpers, Host.Frames and MinigameScene.RunToSummary. The same test run gains a builder for HH. It sets up the manager on "game", the food pool, the tutorial clouds, the hearts, and a "body" with three heads whose tongues are triggers at x -300, 0 and 300. Touch zones sit left of -200 and right of 200. What is missing is a test that plays HH with these pieces.

I open with a tap at the centre and then run frames. After that, cloudTut2 should be inactive. I give the hydra time to wake, then press two fingers at x -600 and 600, which is inside both side zones. I send Began first and then Stationary, so the heads stay held open. Next I step physics frames. The harness probably doesn't deliver trigger callbacks by itself, so for each active food that I haven't already counted, I find the tongue collider that IsTouching it. I then send OnTriggerEnter2D to the food myself, with that tongue, so each food is eaten exactly once. I could count foods by position, but that would skip the real collider overlap. Using IsTouching keeps the physics in the decision.

I classify each food by comparing its sprite with HH_Food.good, and after every good one I assert the score is exactly 60 times the good count. The loop has a cap so it can't hang, and it stops at the third bad food. It has to reach three bad foods, or the test fails. Then I release the touches, run to the summary, and check three things: the summary score equals 60 per good food, RemainingTime is above zero (so the game ended on hearts, not on time), and Host.Errors is empty.